The Bink interop wrapper is unreliable at runtime in three ways. First, after a sound system is selected, audio playback can crash or fail later, apparently at a random moment. Second, reading the last Bink error can corrupt the heap or crash the process. Third, the SSE CPU-feature flag has the wrong bit value, so it overlaps other flags and does not match the native library. Audio setup should stay valid for the life of the process, error text should be read without harming native memory, and the SSE constant should match the native bitmask.

Today each of BinkSoundUseDirectSound, BinkSoundUseWaveOut, BinkSoundUseCoreAudio and BinkSoundUseOpenAL builds a fresh BINKSNDSYSOPEN delegate inline and passes it to BinkSetSoundSystem. Nothing managed keeps a reference to it. The native side probably stores the function pointer and calls it later when a Bink file opens with sound. By then the GC may have collected the delegate and its thunk, which fits the random crashes. I'll add a private static BINKSNDSYSOPEN field and assign each new delegate to it inside the call. That keeps the last one alive. A single field is enough because only one sound system is active at a time. GCHandle.Alloc would also work, but it needs freeing and adds bookkeeping that a static field avoids.

BinkGetError is declared with a string return marshalled as LPStr. The marshaller then treats the returned char* as owned by the caller and frees it with CoTaskMemFree. Bink most likely returns a pointer to its own static buffer, so that free corrupts the heap. I'll import the entry point as BinkGetErrorPtr returning IntPtr and keep a public BinkGetError that copies the text with Marshal.PtrToStringAnsi. Callers keep the same name and signature. PtrToStringAnsi returns null for a null pointer, so a null result is possible and should be checked.

BINK_CPU_SSE is 0x00000003 next to 3DNOW at 0x2 and SSE2 at 0x8. That value overlaps other bits, so it should be 0x4, the next single bit. Tests should confirm that BinkGetError can be called repeatedly without crashing, and that playback with sound still works after forcing GC.Collect between choosing the sound system and opening a file.